In setCornerPoints, the local variables `Temp` and `First` do not say what they hold. One is the old corner marker found by name and the other is the newly placed marker. I want them renamed to say that, with no change in behaviour, so the corner logic is easier to follow.

The method first looks up any existing object named `cornerName` and destroys it with DestroyImmediate. It then searches the "Corner"-tagged objects and clones `cornerPoint` 20 units above the nearest one. The clone is parented to that corner and given the name `cornerName`. The locals holding the old and new objects are called `Temp` and `First`. Neither name fits. `Temp` is really the stale marker, and `First` is not "first" of anything, just the marker being placed. I'll rename them `oldMarker` and `marker`.

This is a rename only. The null check, the DestroyImmediate call, the position offset, the parenting, the naming and the early return of `closest` all stay exactly as they are. Both variables are locals, so nothing outside the method refers to them. I'm giving the same treatment to cryptic locals in a few other scripts. No new test is needed. I just want to confirm it still compiles and that only one marker named `cornerName` exists after each call.